The character search and overlap routines in this part of gameSystem are cluttered with explicit (int) casts on app.eveChrCnt wherever a loop bound or start index is computed. These casts are redundant and make the scanning loops harder to read. Related routines elsewhere in the class carry the same kind of noise. The wanted outcome is cleaner code that reads naturally and keeps exactly the same behaviour: the same scan directions, the same bounds and the same results for every character index.

Several routines here walk the event characters from app.eveChrCnt - 1 down to 0. Three of the overlap checks skip num, the player's act and sub indices, and characters of type 14. The lookup that wants live characters of move type 5 walks the same way. The direction-dependent search sets sta, end and fw from flg, again from app.eveChrCnt - 1. Every one of these casts eveChrCnt to int first. This is a readability clean-up, matching the same clean-up in the neighbouring hit-check and warp code, where casts on map sizes, map_data, worp_x/worp_y and worp_chr_cnt are dropped as well.

The one thing I have to be sure of is that dropping the cast changes nothing. In C#, arithmetic on any integral type narrower than int is already promoted to int. So eveChrCnt - 1 gives an int whether or not the cast is there, and it can be assigned to sta, end, a or b as before. If eveChrCnt were uint or a wider type, removing the cast would change the type or fail to compile. I should confirm its declared type on GameLib before relying on this. The comparisons a >= 0 and the decrements stay the same, so a zero count still starts at -1 and skips the loop. Each downward scan therefore still leaves a at -1 when nothing matches, and the highest-index-wins rule is kept.

Since nothing should change at runtime, a test should hold the observable results steady. Runs with eveChrCnt set to 0, 1 and a typical count, with both flg directions, should give the same indices and the same -1 sentinel as today. The overlap routines should still skip the excluded indices.